Two comments next to the skip-duration and unstick-delay settings state default values: 0.75 s for the skip and 0.5 s for the unstick delay. Those defaults are set elsewhere and can change, so the comments may drift out of date and mislead readers. The comments should describe only the clamping behaviour the code actually enforces.

Right now the comment above SkipUntil explains the 0.1 s floor from Mathf.Max and also says the default of 0.75 gives 0.75 s. The comment above the clamp of UnstickAfter says the 0.5 s default is used as is and that values outside 0.2 to 3 s are held to that range. The clamps are real and visible in the code. The default numbers, though, belong to wherever MaxSeconds and UnstickAfter are declared, and they are not checked here. If someone changes a default, these comments will lie without anyone noticing.

I am trimming each comment down to the bound it explains: the 0.1 s minimum, and the 0.2 to 3 s range. I am deliberately not moving the default numbers into a constant referenced from the comment, because that would be more churn than the problem justifies. The worked example further down still assumes the 0.5 s default. I am leaving it alone for now, but it probably deserves its own look. Behaviour does not change, so no test is needed.